The Sahagin arena builder creates its starting platform by hand: a bare child object, set to the "Platforms" layer, positioned, and given a box collider. We now need a second boss arena, Sigrun's, and it needs its own long platform on the same layer, which her eggs land on. Copying those lines into every arena invites drift, such as a platform left on the default layer. Building a platform on that layer should be a single shared step that any arena builder can use. The Sahagin arena should come out exactly as it does today.

Right now BuildSahaginArena calls Child("StartingPlatform", null) and then sets three things on the result: the layer from LayerMask.NameToLayer("Platforms"), the position (8, -1, 0), and a new BoxCollider2D with size (4, 1). Later it fetches that collider again with GetComponent<BoxCollider2D>() to assign sahagin.startingPlatform. The Sigrun arena I'm adding needs the same kind of object: a 30×1 platform at (10, -0.5, 0). The eggs' platformLayer mask is built from that same layer name, so a platform on the wrong layer would make eggs miss it.

I'll put a small static helper in the partial Scenes class. It will take a name, a position and a size and return the BoxCollider2D itself. It uses Add<BoxCollider2D>(name), which the builders already use for EggPooler, so one call creates the object and the component together. Returning the collider rather than the GameObject is deliberate. It is what Sahagin's startingPlatform field wants, and the Sigrun tests reach the platform by looking it up with Find("Platform"). I'm assuming Add parents the new object the same way Child(name, null) does, at the root. That is worth confirming, since Find only matches by name, but a parenting difference could still change the layout.

The Sahagin arena should end up the same object: same name, layer, position and collider size. Its existing tests, which now share helpers through ArenaTest, should still pass without edits. The Sigrun tests should pin down that an egg deactivates after its trigger fires against that platform, and that the hatchling appears at the expected height.